We have no test showing what happens when stopping an audio session fails. If the native stop reports an error, the session manager could be left in a state where a new session will not start, so audio stays broken until restart. I want a regression test showing that a later start still succeeds in that case and that the stop error reaches the caller.

AudioSessionManager lets a test swap in a fake via SetMockSession. Its StartSession takes a long list of arguments, including an ok callback and an error callback. StopSession takes ok and error callbacks. The risk is in how the manager tracks session state. If it marks itself as stopping or inactive only on the success path, or never clears an "active" flag when the native stop calls its error callback, the next StartSession could be refused or skipped. I haven't confirmed what the manager does on that path, so the test should pin down the behaviour from the outside instead of assuming it.

I'll write a minimal fake IAudioSession. Its StartSession always calls ok, and its StopSession always calls error with "busy". Every other interface member can be a no-op or return a default value. The test starts a session, stops it, and starts again. It then asserts two things: the stop error text arrives unchanged at the caller's error callback, and the start ok callback fired twice. Checking the error text guards against the manager silently swallowing the failure. Checking the count of two catches a second start that is dropped. The callbacks I don't care about stay null or empty. If the test fails, the fix belongs in the manager's stop error handling, not in the test.